Replaying a championship level in an earlier world, or an earlier level in the current world, can wrongly change progress today. Replaying it resets or lowers the unlocked level, and finishing an old world again can unlock one more world. Progress should only move forward, and only from wins in the world the player has actually reached.

In the championship branch of level completion, the code sets _levelUnlocked to _levelSelected + 1 unconditionally and then clamps it to 1.._levelsPerWorld. If the player replays level 2 while level 5 is unlocked, the unlock drops to 3. If they replay a level in an earlier world, the unlock is overwritten with a value that belongs to that old world. checkWorldUnlocked has the same flaw. Once every championship level of the selected world has a time, it increments _worldUnlocked and resets _levelUnlocked to 1, even when the selected world was finished long ago. A replay then skips a world ahead and wipes level progress.

I gate both updates on _worldSelected == _worldUnlocked. For the level, I also take Mathf.Max with the current _levelUnlocked, so the value can only rise, and I keep the clamp. I considered clamping or checking elsewhere, but the cause is these two writes, so the guard belongs there. Tests should cover three cases. Replaying an earlier level leaves the unlock unchanged. Replaying in an older world changes neither counter. Completing the reached world still advances the world and resets the level to 1.